Text attributes written for a font come out wrong in two cases. On machines whose culture uses a comma as decimal separator, the font size is written with a comma, which renderers cannot parse. Strikeout is also written with a keyword that renderers do not recognise. Both should produce valid attribute values on every locale.

When the code fills m_Attributes from a Font, it writes "font-size" as font.SizeInPoints.ToString() followed by "pt". That uses the current culture, so a fractional size such as 10.5 becomes "10,5pt" under a German or French locale. That is not a valid length. I'll format with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I'm not going to hand-build a format string, because the invariant culture keeps the existing output unchanged on English systems. The other attribute values in this block are literal strings or the family name, so I think only the size needs this. Other numeric ToString calls elsewhere in the file may deserve a look.

The "text-decoration" value is also wrong. "strikeout" is not a keyword; the correct one is "line-through". When both flags are set, the values must be separated by a space, not a comma. So the strikeout-only case gets "line-through" and the combined case gets "underline line-through". A test should check a fractional point size under a comma-decimal culture, and should check all three combinations of decoration flags.